The arrowhead path that a PDFLine writes takes its coordinates from default double formatting. A cosine residue can therefore come out in scientific notation such as "1E-16", and in some cultures the decimal separator is a comma. Neither form is a valid PDF number. Arrowhead coordinates should always be plain decimals with two places and a period separator.

When the arrowhead is drawn (unless OnOverLine returns early), the code builds the path with string.Format and the raw dots[i].X and dots[i].Y. Its own comment says this follows the default culture and precision. The line body is already written with F2, as in "5.40 50.00 m 100.00 50.00 l S". The head is not. On a vertical line, cos(90°) gives a tiny residue like 6E-17, and that appears in the output as "E-". A comma-decimal culture would also break the stream. I'll add a small helper that formats with F2 under CultureInfo.InvariantCulture. The moveto, each lineto and the closing point for the filled types 1 to 3 will all go through it. I'm not rounding values by hand or changing the thread culture. The helper keeps the head consistent with the body formatting and has no global side effects.

The existing test expected "[] 0 d 0 50 m ", and that now becomes "0.00 50.00". I'll add a vertical line, upLine, at x=2.7 with width 1 and assert that its output has no "E-". The filled-head and short-line checks should still hold.